The menu and popup setup code, like much of the design app, is cluttered with casts that restate a type the value already has. They make the code harder to read and hide which conversions really matter. The redundant casts should go, with menus and popups built exactly as before.

Right now the standard menu override takes base.getStandardMenu() and casts it to System.Object[]. The popup override does the same with base.getStandardPopups() and NameValuePair[]. The base methods probably already declare those exact return types, so the casts add noise and no checking. I need to confirm that in the base class before dropping them, because the code only compiles without the casts if the types already line up. I prefer plain removal over wrapping the calls in helpers. The same cleanup goes across the other files: redundant object casts in reference comparisons and null checks, container casts on clear(), and iterator casts.

Behaviour should stay the same. A null from the base still throws at the later Length read. The nearby comments still say the cast can throw for another array type, and that text probably needs a look once the cast is gone. A test should check that the merged menu and popup arrays have the same entries and order as before.